Once a player passes round 3 of the last unfinished match in an event, the game goes back to Bull Select with nothing to say the event is complete. The player is never told that the next event is now within reach. When every match of the current event has a score and the following event is still locked, Bull Select should prompt the player to unlock it. That way, finishing an event leads straight on to the next one.

Today the Jumbotron, after a passed round 3, only stops the music, shows the loading screen and calls SceneManager.Screen("Bull Select", _matchData.eventData). Bull Select gets the event data and nothing else, so it cannot tell whether the match that just ended completed the event. Bull Select probably already has a static showEventUnlockPrompt that it reads on load. I set it just before the scene switch, which keeps the scene-change call unchanged. The Jumbotron is the one place that knows a match has just been won outright, so it decides whether to prompt, and Bull Select only shows the prompt.

The check runs through eventData.GetMatchBulls(). If PlayerProfile.GetMatchScore for any of them is zero or less, the result is null. Otherwise I load the "eventData" TextAsset, parse its "events" array and take the entry at eventIndex + 1. There are two edge cases. If the current event is the last one in the array, the result is null. If the next event is already unlocked, the result is also null, so an event replayed after completion does not prompt again. The match just won must already have its score saved before this runs; I need to check where the score is written relative to this branch. A test should play the final match of an event and assert that Bull Select prompts with the next id. It should also assert no prompt when a match is unscored, when the event is last, and when the next event is already unlocked.